The daily reward flow in the game-launch handler takes a parameter called `num`. It is really the day index of the reward, but the name hides that. The same index marks the day as claimed, picks the active slot in the daily reward UI, sets apart the fifth day's special case (`num == 4`), and looks up the coin amount. This is part of a wider readability cleanup across the codebase. I want this method to read clearly, so a reader can see at once that the value is a day index. Behaviour must stay exactly the same.

`ShowReward(int num)` stores the current unbiased time in `Data.dailyRewarded[num]`, blocks the UI, and sets `dailyRewardUI.Active = num`. It then shows the UI after a short delayed call. The `num == 4` check hides the ads button, so that index is special. Inside the close and ad-rewarded callbacks, `num` indexes `balanceData.dailyRewardsCoin` for the analytics event and the coin award. The ad path adds `dailyRewardAdCoin` on top. In every use the value is the index of the reward day, so `num` tells a reader nothing.

I'll rename the parameter to `day` and update every reference: the data array index, the `Active` assignment, the day-4 comparison, and the four uses of `dailyRewardsCoin` inside the two lambdas. I won't introduce a named constant for the last day or change the indexing scheme. That would go beyond a naming cleanup and could quietly change which day counts as special.

The two callbacks capture the parameter in closures. A rename keeps those captures the same, but I have to make sure no `num` is left behind in them. If the parameter is renamed and a lambda still refers to `num`, the build should fail rather than silently compile, unless some other `num` is in scope; I'll check for that. Callers pass the value by position, so they probably need no edits, but I'll still search for calls to `ShowReward` to confirm.

This sits alongside similar tidy-ups elsewhere, such as renaming `t` to `remaining` in the free-gift timer and `num` to `secondsLeft` in the continue countdown. No test should need to change, because the behaviour is the same. If there is coverage, it should still pin down the key behaviour. Claiming a day records the timestamp at that day's index. Index 4 hides the ads button. Closing grants exactly `dailyRewardsCoin[day]`, and the ad reward grants that amount plus `dailyRewardAdCoin`.